The tooltip helpers for two homing spells carry the wrong spell names. The helpers that read spell 248 are labelled as Petrify, but entry 248 is Sand Spray. The helpers that read spell 257 are labelled as Drown, but entry 257 is Petrify. The comment beside Ice's homing-amount helper repeats the same mix-up. Anyone wiring or reviewing tooltips is likely to attach text to the wrong spell. Please make each helper's name, and that comment, match the spell entry it actually reads. What each tooltip displays must not change.

Right now the name and cooldown text helpers for master spell entry 248 are PETRIFY_GET_SPELL_NAME and PETRIFY_DESC_COOLDOWN. Next to them are unprefixed ones, DESC_HOMING_DAMAGE, DESC_HOMING_SIZE and DESC_GLOBAL_COOLDOWN. Those read bullet 168 or spell 248. Further down, a group of DROWN_ helpers reads spell 257 and bullet 176: the name, the homing amount from component slot 0, the homing time from slot 1, the radius scale rate from slot 2, the bullet size and the global cooldown. The index each helper uses is correct for the spell it serves. Only the label in front of it is shifted by one spell. Entry 248 is Sand Spray and entry 257 is Petrify. The same kind of shift shows up in sibling helper files. For example, spell 160's text helpers are labelled FreezingRain, spell 212's are labelled GravityField, and the Air Wave registration uses Knife_ helpers. So this looks like a naming slip across the tables, not a data bug.

I fix the names and leave the indices alone. The index is what decides the numbers a player sees. Changing 248 or 257 to "match" the old prefixes would make the tooltips show another spell's stats, which is the exact failure the nearby doc comment warns about. Renaming keeps behaviour identical and makes the code describe itself truthfully. So the 248 helpers take a SAND_SPRAY_ prefix, and the 257 helpers take the PETRIFY_ prefix. The Ice comment that contrasts slot 2 with "Petrify and Drown" is reworded to "Sand Spray and Petrify". That comment is making a claim about which spells keep the homing amount in slot 0, so a wrong name there misleads as much as a wrong identifier does.

The tricky edge is that the name PETRIFY_GET_SPELL_NAME survives but now means a different spell: 257 instead of 248. Any registration call that still passes PETRIFY_GET_SPELL_NAME for the Sand Spray entry will compile without complaint and quietly show Petrify's name. The DROWN_DESC_* and DROWN_GET_SPELL_NAME references disappear, so the compiler flags those call sites. The reused PETRIFY name gets no such help. I need to find every reference to the old PETRIFY_ and DROWN_ helper names across the project and re-point each one by the spell id it is registered under, not by its old label.

Some things I deliberately leave as they are. DROWN_GET_SPELL still constructs Spell_Drown. I still need to check which spell id it is registered for, because it sits right after helpers that read 257, which is Petrify. If it is registered for 257, that mismatch needs its own look and should not be folded into a rename. The unprefixed helpers like DESC_GLOBAL_COOLDOWN and the GET_RADIUS_DECAY_FACTOR pairs are not spell-labelled, so I don't touch them.

The sibling files need matching renames so the naming lines up everywhere. In them, spell 160's helpers become SteamBlast, spell 212's become ZappyBrain, the formula helpers move from MagmaPit to FreezingRain and from ZorphansGrasp to GravityField, and Air Wave gets AirWave_ helpers instead of Knife_. Their registration sites have to follow. The same reused-name hazard applies to them, for example with FreezingRain and GravityField prefixes. So every renamed identifier that is reused needs its references checked by index, not just recompiled.

A test should pin the binding rather than the label. For each registered spell id, the name tooltip entry should return master_spell_list[id].name. In particular, the entry registered for 248 should yield Sand Spray's name and the one for 257 Petrify's. The homing-amount text for 257 should equal component slot 0's calculation evaluated at a given rank, and Ice's should use slot 2. Snapshotting every tooltip before and after the rename, and requiring them to be identical, would catch any call site that slipped onto the wrong helper.